Several random choices in a level never use their full range. The last health drop and the last power-up in the saved pool are never picked. A pooled helicopter missile and a pooled timed object seem to keep what they chose on earlier spawns, so their arc side and lifetime stop varying. The stock market crash also does nothing unless a suit person is on screen, so rich cars keep driving. Each random drop or respawn should be able to produce every option. The crash should stop the rich cars whether or not any suits are about.

The drops are the clear case. SpawnRandomHealthDrop calls UnityEngine.Random.Range(0, HealthDrops.Length-1), and the comment above it already says the integer overload never returns its upper bound, so the last entry of HealthDrops can never be chosen. The power-up path in SpawnRandomDrop makes the same mistake with powerUpPool.Count-1. Passing the length or count itself fixes both and keeps the index in range.

TimedDestruction has a different cause. When Optional_Life_Seconds_Max is set, it writes Life_Seconds = Random.Range(Life_Seconds, Optional_Life_Seconds_Max). That overwrites the field which also serves as the minimum, so each pooled respawn raises the floor and the lifetime can only grow. I could reset the field on despawn, but that needs a despawn hook and a place to keep the original value anyway. It is simpler to capture the configured minimum into a private minLifeSeconds the first time it is still zero, then always draw from minLifeSeconds to the max. The helicopter missile's arc side probably has the same problem: it is chosen once and then carried by the pooled copy. I still need to look at where ArcRight is set and move the choice to happen on each spawn.

For the crash, ActivateStockMarketCrash returns early when FindGameObjectsWithTag finds no suit person. That return also skips the rich-car handling further down. Removing the early return should be enough, because the foreach over an empty array just does nothing. I need to check that the rest of the method has no hidden dependency on at least one suit existing.

The tests need to pin each fix down by behaviour. For drops, I spawn twenty health drops at separate positions and assert that the last HealthDrops entry has a live copy. I also reset PowerUpPool to two names before each power-up spawn and check that "Kevlon" is left first at least once, which probably means "Nanobot", the last entry, was taken out. For pooling, I spawn and despawn HeliMissile ten times and expect a left arc after a right one. I also give Smash a max life of 3 and expect some lifetime to come out shorter than the one before, which the creeping floor never allows. For the crash, I spawn a McLaren with no suit about and assert that it is stationary afterwards and that exactly one more active person appears.